Downloading several checked message files at once can fail or throw. Two downloads can both find that their MsgSeq is not yet registered and then both try to add it to the shared transfer list. The list must be updated consistently when downloads start concurrently, so that queuing many files at once works reliably.

Right now, when a file download starts, a new MsgFileTransfer is created and the code checks _msgFileTransferList.ContainsKey(msgFile.MsgSeq) outside any lock. Only the Add call is wrapped in lock (transferLock). When checked files are queued together, two threads can both pass the check before either adds. The second Add then probably throws on a duplicate key. The ContainsKey read also runs unguarded while another thread may be changing the dictionary, which is unsafe for a plain Dictionary.

The fix is to put the check and the Add inside the same lock, so the check-then-add becomes one atomic step. I'm keeping the existing transferLock rather than switching the field to a concurrent dictionary. Other code probably touches _msgFileTransferList under the same lock, and changing the type would spread further. That still needs a look. One edge case stays the same: if the key already exists, the new transfer is not registered but DownloadFileTransfer is still called on it. A test should start downloads for several files, including a repeated MsgSeq, from parallel threads and check that nothing throws.